In a bonus world, the newly unlocked stage animation plays again on every visit, because the "already shown" mark is only saved for the main stage list. Each newly unlocked stage, main or bonus, should animate once and then stop.

Today ScrollController compares lastUnlockMax with unlockMax and stores unlockMax under lastKey only inside the worldIndex < 0 branch, which is the main list. The bonus-world path reads the node JSON and stores catModel under GlobalData.willGetCatNameKey, but it never raises the mark. So for a bonus world lastUnlockMax stays behind unlockMax, and the unlock animation probably fires again each time that list opens. The comment even says the mark is raised only for the main list.

The fix is to raise the mark in the bonus branch the same way, right after the catModel is saved, with the same lastUnlockMax < unlockMax guard so the stored value never goes down. I'm not merging the two branches, because the bonus write sits inside a nested block that the main path doesn't share. lastKey probably differs per world; that still needs a check so each bonus world keeps its own mark. I'll update the comment to match. A test should open a bonus world with a new unlock twice and expect the animation only on the first open.